Two problems show up when records are loaded back from the database. An employee whose phone number is shared with another debitor/creditor loses the right link: after loading the employee and saving again, the stored phone reference can point to the other party's phone entry. A fixed asset loaded by inventory number shows the responsible person's name but not their identity number (the party's code). Loading a record should not change what it is linked to, and the identity number should be filled in. Both cases need test coverage.

In the employee loader, Phone, IDCardNumber and BankAccount are assigned through their property setters. A comment there says each setter looks up its linked ID again, so the ID just read from the row is reset and replaced by the lookup result. When two parties share a phone number, that lookup probably picks whichever matching row it finds first, not the one the employee was saved with. The next Update then writes that other ID back. The fix is to assign the backing fields _Phone, _IDCardNumber and _BankAccount directly, so the IDs read from the row stay as they were. I am not changing the setters, because a user editing the value in the UI probably still relies on them to resolve a new link.

To pin this down, the employee test creates a second party, '01001002' Jane Roe. It inserts a phone '555' for both parties in descending code order, so Jane Roe's entry comes first. It then points the employee at the highest phones ID, which is the entry for 01001001. After Get and then Update, the test joins OA_Employee through OA_DebitorCreditorPhones to OA_DebitorCreditor. It checks that the comment and the code read "hired:01001001". With the old setter path this would probably come back as 01001002.

For fixed assets, the loader reads "Responsible person" and OA_DebitorCreditorID from the view, but it never sets _ResponsiblePersonIdentityNumber. I look up Code in OA_DebitorCreditor by that ID, using the same GetValue helper and connection and transaction arguments that the rest of the object uses. An extra query is simpler than changing the view. The clearing routine also has to reset the field to an empty string, so a reused object does not keep a stale code. If the ID is 0, the lookup probably returns nothing; I should check what GetValue returns in that case.

The asset test inserts party '01001001' John Smith and links it to the item with last_insert_rowid(). It then asserts "John Smith:01001001" for name plus identity number after GetByInventoryNumber. Separately, the macro clear loop deletes rows while counting upward; I am reversing it so that no row is skipped. Its test adds a second row and expects two rows after a round trip.